Dispose and Close both release the wrapped COM object with a redundant cast to object, under a comment claiming it avoids a "recursive GC loop". The comment is misleading and the cast does nothing, so it should go while releasing the object exactly as before.

In both Dispose and Close, when _obj is non-null, the code calls Marshal.ReleaseComObject on "_obj as object" and then sets _obj to null, so a second call skips the release. Marshal.ReleaseComObject only accepts an object parameter, so the upcast does not change which method runs or what is passed. It cannot affect garbage collection, and the comment's "recursive GC loop" explanation has no basis in this code. Keeping it invites readers to copy a pointless pattern or to believe the cast matters. I am passing _obj directly and dropping the comment. The null check and the reset to null stay as they are.

The one thing to confirm is that no method named ReleaseComObject with a more specific parameter type is in scope here, because that is the only way the cast could change which method the call binds to. Marshal is qualified, so probably nothing else binds. Other files with the same idiom probably need the same cleanup. A test should check that calling Dispose after Close, or either one twice, releases the COM object once and does not throw.